Importing a video or picture gives a material that the template editor does not treat as locally imported. Its check looks at the material type, and the import path labels these files as a GIF graph. Imported video and picture files should be recognised as local media, so the editor handles them correctly. Audio imports should keep their current classification.

Right now GetModelByFileImport sets model._Type to MaterialType.GifGraph for any non-audio media file. It still works out Category as Pictures or Videos from probe.IsPicture or the extension list. The template editor decides whether a material is a local import by its type, so imported videos and pictures fail that check and look like GIF graph resources. The fix is to assign MaterialType.Local in that branch and update the summary comment to match. The audio branch that returns early with AudioResource and Music stays as it is. I am not changing the editor's check to also accept GifGraph, because that would wrongly treat real GIF graph materials as local files.

I still need to look at other code that reads _Type == GifGraph on imported models, such as thumbnail or playback paths. That code probably expects the old value and would need updating. A test should import one video, one picture and one audio file and confirm Local with Videos, Local with Pictures, and AudioResource with Music. It should also confirm that a non-media file still returns null.